The MVM controls no longer compile against the updated shared PCL enums. SeriesType members, and the report, pivot and insert types, now have new names. Bring the controls in line with those names so the series classification, the pie-chart totals and the query wizard build and behave as before.

This helper classifies chart series. One check returns true for the category charts: BarChart, LineChart, PieChart and ColumnChart. IsXYSeries is true only for ScatterChart. In the grouping code, duplicate categories are summed, and pie charts take the absolute total, so a group summing to -4 is drawn as 4. The shared SeriesType enum now names its members Bar, Line, Pie, Column and Scatter, so these references break. I will rename each reference one for one. I won't add aliases or reshape the switch, because the meaning of each case stays the same and only the spelling moves.

The same rename affects other files. The query wizard's CreateReport and CreatePivot calls and its ReportInsertMethod assignments now use ReportSummary, ReportList, Pivot, Rows and Columns, and its stray using PCL directive is dropped. Other users of SeriesType probably need a look too. A test should pin down that Pie still uses absolute group sums, that Scatter is the only XY series, and that the four category types still classify as true.